Deleting an MRU entry from the easyWebsites configuration fails. When a data row marked as deleted is saved, reading its MRU number throws, because a deleted row only exposes its original values. The stored-procedure delete never runs, so removed MRU entries stay in the database. Saving deletions should remove the matching record.

In the DELETE branch, the code builds the change code text and then reads systemDataRow[FIELD_MRUNUMBER] twice: once to convert to the int id, and once to build the OleDbParameter for MRUNUMBER_PARAMETERNAME. On a row whose RowState is Deleted, the plain indexer asks for the current version, which no longer exists, so it throws. The existing comment already says as much, but the code still uses the default version. The fix is to ask for DataRowVersion.Original at both spots. That version is the one value a deleted row keeps, and it is the key the stored procedure needs to find the record.

I could call RejectChanges or copy the value out before the delete happens, but both change row state or reach into callers. Reading the original version is local to this branch. Both reads have to change, or the parameter build still throws after the id line works. A test should delete a loaded MRU row, save, and check that SP_DELETE receives the original number and returns success. The insert and update paths probably still read current values correctly, but I want to confirm they don't reuse this code path.